Converting a palette-indexed image with transparency allowed fails as soon as a pixel has both a palette colour and a source alpha that are noticeably non-zero, such as fully opaque ones. It should produce the correctly scaled alpha instead of failing, so transparent indexed images convert reliably.

In this conversion loop I look up the palette colour from the index stored in the BLUE slot. When AllowTransparency is set, I compute the new alpha as c.A * s(i + ImgFmt.ALPHA) \ 255. Color.A is a Byte, and s is probably a Byte buffer too. In VB both operands being Byte makes the multiplication Byte-typed. Any product above 255 then overflows before the division ever brings it back into range. With overflow checks on, that throws. Only pixels where one of the two alphas is tiny get through.

The smallest fix is to widen one operand with CInt(c.A) so the multiply happens in Integer. The product then fits easily (at most 255*255), and the integer division by 255 returns a value in 0–255 that Color.FromArgb accepts. Converting after the multiply would not help, because the overflow has already happened by then. The non-transparency branch (255) and the premultiply path stay as they are. A test should convert an indexed image whose palette entry has alpha 255 and whose pixel alpha is 255 and expect alpha 255 back. It should also check an intermediate pair, such as 128 and 255 giving 128.